In the Placement Scaler window, the action buttons and footer buttons do not reliably get the full height of their strips. Under Mono their captions can end up cramped or clipped. Each strip's buttons should fill the strip's height on every runtime so their text stays readable.

The actions strip is a TableLayoutPanel with three columns: a 100% percent column and absolute widths of 132 and 166. The footer has two columns: a percent column and an absolute 185. Neither panel defines a row style, so their single row falls back to the default sizing. Until now that did not matter, because CreateButton made buttons AutoSize with a 65×35 minimum. CreateButton now sets only a 24-pixel minimum height and leaves sizing to the caller. So the row height inside these panels is probably what decides how tall the buttons get, and under Mono that default row likely shrinks and squeezes the captions.

I'll give each panel one row at 100 percent, so the row takes whatever height the root layout gives the panel. I could instead fix an absolute row height or turn AutoSize back on for these buttons. But CreateButton's contract is now that callers size buttons themselves, and a percent row follows the root's row without hard-coding a second number. Both panels only place controls in row 0, so a single row style covers them. I still need to check whether the controls are set to Fill their cells. A unit test would probably assert that the buttons in these strips reach at least 24 pixels high after layout.